Logging levels are spelled two ways across the code. Some callers use one set of names (Warn, Verbose) and others a tiered set (Prod_WARNING_T2, Prod_INFO_T3, Debug_T5 and so on). We want one plain set, Debug, Info, Warning and Error, used everywhere, so severity reads the same in every file and level filtering behaves predictably.

In this file the licence-key handling writes three warnings: itgenlkr001 when the key is given on the command line, itgenlkr003 when the deprecated environment variable is used, and itgenlkr004 when the environment value cannot be used. All three pass LoggingLevel.Warn, and the file imports Draritix.Basics.Logging, which is probably where that Warn-style enum comes from. Other callers use the tiered names under Draritix.Basics.LoggingLevel. That leaves two vocabularies for the same idea, and it is unclear how one maps onto the other. I am settling on the single Draritix.Basics.LoggingLevel with Warning as the name. I prefer that to keeping Warn as an alias, because an alias would carry the split forward.

Each call keeps its severity: Warn becomes Warning, and elsewhere Verbose and Debug_T5 both become Debug. Because the file sits in namespace Draritix.Basics, dropping the Logging using lets the unqualified LoggingLevel resolve to the Basics type and avoids any ambiguity. I still need to confirm that LoggingTags.License resolves without that import. Other files holding Warn or Prod_* names have to move in the same step, or the build breaks. A test should check that each of the three messages is still written at warning level with the License tag, and that a warning threshold lets them through.